The property getters in the Icmpport component, and in the sibling components and event-args classes, are padded with a needless pattern. Each one assigns the result of an underlying call, a field, or a literal to a local variable and then returns that variable on the next line. Some also have stray blank lines in between. The noise makes these wrappers harder to scan and review and keeps the generated-looking boilerplate inconsistent across the library. Each getter should return its value directly. Behaviour must stay exactly the same: the same values are returned and the same underlying methods are called, in the same order.

In Icmpport, nearly every property getter has the same shape. It declares a typed local named value, fills it from a call on obj such as GetCharsetMode, GetReceiveEnabled, IsOpen, GetDontRoute, GetReceiveBufferSize, GetLocalHost, GetMaxDataLength, GetMessageCode, GetMessageType, GetSendBufferSize, GetTypeOfService, GetRemoteHost, GetSocket, GetTimeToLive or GetUseConnect, and then returns it. About and DataToSend give back an empty string the same way, and DataToSendB gives back a new zero-length byte array, with a blank line before the return in those three. The local does nothing. It is not checked, converted or logged, so it is just clutter.

There is no functional bug behind this. The need is readability and consistency. Similar wrappers in the other components follow the same pattern. Udpport uses locals named tmpS, tmpI, tmpZ and tmpAB. The Mcast and NNTP event-args classes store a backing field into value before returning it. Tidying all of them together keeps the surface uniform, so a reader can see at a glance that a getter is a thin pass-through.

I plan to fold each pair into a single return of the expression. I could instead leave the locals and only delete the blank lines, or add expression-bodied members. Expression bodies would change the brace and indent style of the file, and that style is already odd: the get and set keywords sit at the same indent as the property declarations around them. A bigger reformat would swamp the review. Returning directly inside the existing get blocks keeps each edit small and plainly behaviour-preserving. I leave the setters, attributes and the odd indentation alone.

Edge cases are few, and I check them anyway. DataToSendB must still allocate a fresh empty array on each read rather than share a cached instance. Returning new byte[0] directly keeps that, so a caller that changes the result still cannot affect a later read. SocketHandle returns object from GetSocket, and the return type is unchanged, so no boxing or conversion differs. Every getter still calls at most one underlying method, so any exception that call throws still comes out unchanged. None of these getters wraps the call in try/catch, unlike the setters, and that stays true. The return types of the properties are unchanged as well, so binary compatibility for users is not affected.

Beyond this file, the same rewrite goes through Udpport, Mcast along with its McastDataInEventArgs and McastErrorEventArgs, the NNTP event-args classes, and probably other components and event-args types that share the template. Those still need a pass to make sure none is missed. I also need to keep the existing comments in Udpport next to the getters they describe, such as the note that DataToSendB always returns a new empty array.

A test here should pin behaviour rather than form. It should check that About and DataToSend return an empty string, and that DataToSendB returns a non-null, zero-length array that is a distinct instance on each call. It should also check that simple getters like InBufferSize, MaxMessageSize and TimeToLive give back what the matching setter stored. The existing DefaultValue attributes, such as 2048 for InBufferSize, could serve as expected initial values if the component honours them, but that needs a look rather than an assumption.